The thumbnail renderer has been moved onto the new design-time object pool. The pool's private clone collection and its runtime object creation still rely on the older content APIs. Both should follow the conventions the rest of the thumbnail code now uses, so that cloned effects are stored and instantiated consistently.

The pool constructor puts its private clone collection in a DesignTimeContent keyed by GeneralCons.GeneralComponentStorageFormatID. That is the generic component storage format, not an identifier that belongs to this pool. Separately, when no runtime object exists yet for a local clone, the pool calls runtimeContent.Create(localClone, null). The thumbnail code around the pool is being renamed to descriptive names: EffectRenderer2D, RendererFactory2D, Rent, Clear, RendererRemoved, and OwnerChanged/ObjectChanged on the pool. So I'm aligning the pool too. The private content gets its own identifier, "DesignTimeObjectPool", and the lookup-or-create path uses EnforceInstance(localClone), which presumably gets or creates the instance and needs no extra null argument.

The reference-count handling after creation stays as it is: RegisterClone already added one reference per clone, so the following release should drop only the deep clone's reference. I still need to confirm that EnforceInstance has no side effects that change that count. A test should check two things. First, cloning an effect twice gives one runtime object. Second, the clone stays alive through the pool's own reference after the extra one is released.